The bar-chart test is flaky. Each bar gets a random front colour, so sometimes both bars get the same one. When that happens the legend check finds only one colour and fails, and the two bar-height measurements scan the whole chart and can pick up the wrong bar. The test should pass reliably whatever colours are drawn.

Today LegendColours skips any pixel whose colour is already in its list. So if both rows get the same front colour, only one legend square is recorded and the count of 2 fails. The heights are also measured by calling LongestRun across x 0 to 460 for each legend colour. With matching colours, both calls see the same columns and return the same tallest run, so "dispatch > 2 * packing" cannot hold. Colours match more often than it seems, because any colour whose brightest channel is 130 or less darkens to black. I don't want to force the chart to use distinct colours. The randomness belongs to the code under test, and the test should cope with it.

The fix has two parts. First, I stop de-duplicating in LegendColours, so two identical 15 px squares still count as two entries; the RunDown/RunRight size check still filters out anything that isn't a legend square. Second, I measure each bar in a one-pixel column inside its own face rather than across the whole chart. From the axis at x 80, the first 18 px bar starts 25 px in and the next starts 36 px later, which gives starts at x 105 and x 141, so x 114 and x 150 fall inside each face. The test should still check that the first bar exists and that the second is more than twice as tall.